API controllers built on the shared base controller cannot easily check a request object against its DataAnnotations and IValidatableObject rules. Controllers need one call that validates a model, records each failure in ModelState so it can be returned to the caller, and reports whether the model is valid.

Today BaseController is an empty subclass of ApiController, so a derived controller has no shared way to validate an object it builds or receives outside normal model binding. I want a protected helper that runs Validator.TryValidateObject with validateAllProperties set to true. That way, per-property attributes are checked, not only [Required], and IValidatableObject.Validate is reached once they all pass. I am doing this instead of writing ad hoc checks in each action. The helper copies every ValidationResult into ModelState so actions can keep returning BadRequest(ModelState) as usual.

One edge case matters: a result with no member names, such as a class-level rule. MemberNames.DefaultIfEmpty(string.Empty) files those under an empty key, so they are not dropped. A result naming several members is added once per member. A test should pin down the returned bool, the per-member errors, the empty-key error, and errors from IValidatableObject. Passing a null model will probably throw, which callers should know.